Assembly include/exclude patterns written against file names such as "Foo.*.dll" never match assemblies loaded from the app domain, because those are checked by bare name only. Separately, two equal `AssemblyFiles` instances can hash differently. Both break filtering and use in hashed collections.

When `AssemblyFiles` picks assemblies from the already loaded set, it passes `assembly.GetName().Name` to `IsMatch`. That name has no extension, so any pattern written for files, like one ending in ".dll", fails on loaded assemblies. I'll append ".dll" before matching so loaded assemblies go through the same pattern form as files on disk. This is easier than rewriting the patterns or keeping a second matcher. Someone with a pattern tailored to the bare name, say "Foo", probably stops matching. I still need to check how `IsMatch` treats the extension.

`GetHashCode` uses `HashCode.Combine(Includes, Excludes)`, which hashes the collection references. `Equals` probably compares contents, so equal records can hash differently. I'll fold in each collection's count and then each element in order. Tests should check that a ".dll" pattern picks up a loaded assembly, and that two instances with the same include and exclude lists give equal hashes.